Several device-model containers, starting with meas_ise07Container, keep a hand-written list of public data-object fields in this partial class, each with commentary. The same list has to be kept in step by hand with the _Attrs methods and resource keys, so the parameters are defined in more than one place. I want these containers to stop declaring the field list here. Each parameter should have one source of definition, while still reaching the framework with its current type, slot mapping, dependencies and labels. Today a rename or type change can silently drop a parameter's attributes.

Right now this part of meas_ise07Container declares sixteen public fields. They include the electrode 3 damped concentration PV and its unit selector, the damped temperature PV and its unit, the four electrode measurement modes, the zero points 0 and 1, the slopes 1 and 3, two voltage range bounds, and two measurement-status enumerations. The doc comments warn that the field name, the _Attrs method name and the resource key must all change together. They also note that meas_ise07_ise_meas_mode_electrode_3 has no attribute method here, even though the electrode 3 concentration PV lists it as a dependency. That is exactly the kind of drift a second, hand-kept list invites.

I'm taking the whole field block out, comments included, and leaving the class body to start at the existing note about indices 122 to 126. That note describes slot layout, not the fields, so it stays as it is. The other option the code suggests is to keep the fields and trim the attribute side. I'm not doing that, because the _Attrs methods carry the real configuration: slot, index, readability, enumerated list and label. The same cleanup applies to the field lists in meas_oxygen08Container, meas_chlor01Container, meas_ph03Container and the ai14 data-object region. In meas_chlor01Container the attribute constructors also move from named to positional arguments. For those calls I have to check that the argument order matches each constructor's signature: slot number, index, isMandatory, then subindex, and the label's resource name, ID, device resource ID, English and German.

There are edge cases. Dependencies are given as path strings such as "$.Parameters.sensor01.sensor01_active_sensor_type", so a missing or renamed member produces no compile error. I still need to look at how the framework finds each data object once these fields are gone, and whether any code reads these fields directly by member access. If it does, that code has to change as well. The type pairing also has to survive: EDDEnumerated16 for unit codes, EDDEnumerated8 for status bytes, float for PVs and range bounds, and the U8, U32 and bit-enumerated types in ai14.

A test should load each affected container and assert that every formerly declared parameter still resolves. It should check that each one has the expected data-object type and its PROFIBUS slot, index and label. It should also confirm that the ise07 indices 122 to 126 and the chlor01 index 128 mapping are unchanged.